The save-dialog helper keeps the chosen file path in a local named `path2`. The name says nothing about what it holds and reads like a leftover next to the `out var path` from the native call. It should get a clear name with no change in behavior, so the method is easier to read and maintain.

In the save-dialog method, the native NFD_SaveDialog call writes to `out var path`. The result of either that call or the text Fallback then lands in a second local, `path2`. That local is checked with string.IsNullOrEmpty, gets the first non-AllFiles filter's first extension appended when Path.GetExtension is empty, and is returned. The only trouble is the name. The "2" exists just to avoid clashing with the lambda's `path`, and it hides that this is the user's chosen destination. I'm renaming it to `chosen`.

I won't reuse `path`, because it would sit too close to the lambda's out variable and invite confusion. Every use must be renamed together: the null/empty check, the extension test, the append and the return. Otherwise the code fails to compile or quietly points at the wrong name. The same kind of cleanup is happening elsewhere in the project (`read2`, `best2`). Behavior should be unchanged, so any existing tests for the dialog's extension-appending and null return should pass as they are.